When an item is sold inside a dungeon area, the gold amount that pops up should appear over the hero, who stands below the middle of the screen. Nothing in the tests checks where that gold mark lands, so a wrong placement could go unnoticed. A regression test should pin it down.

The only change is a new test class next to the existing ones. According to the class summary, a sale's gold mark is raised through Mgr_HitMark.OnGold and pinned at the hero's point. I still need to look at that code to confirm how the mark gets positioned in an area compared with in town. The hero sits below the screen's middle, so a mark placed correctly should end up with a negative local y. One that is centred on the screen or anchored to something else would not. To test this, I buy potion 30001 in town and read its expected price from UITableHelper. Then I enter area 201, sell the potion through the simulation, and poll for up to 5 seconds for a Unit_HitMark_Number whose text matches the price.

Requiring !UseHitAni keeps combat damage numbers out of the match, and matching on the price text keeps other gold marks out. The assertion checks only the sign of localPosition.y, not an exact coordinate, so it holds across screen sizes and small changes to the hero's position. The test does not reach into the manager's internals, so it does not depend on how the mark is placed.